Before the local player has spawned, UIController's Update still reacts to keyboard and mouse shortcuts. Those handlers assume a local player exists, so input during that window can hit a null player. Shortcuts should simply be ignored until the local player exists.

Update currently returns early only when the UI is paused, the deck canvas is open, or the game state is MATCH_FINISHED. In every other case it goes on to process shortcuts and right-click cancelling. There is a stretch, probably during connection or spawning, where GameManager.Instance.localPlayer is still null, and shortcut handling that acts on the player would then fail.

The simplest fix is to extend the existing guard with a null check on localPlayer and update its comment. Checking in one place is better than guarding each shortcut branch separately. I still need to check whether other per-frame paths in this class dereference localPlayer outside Update. A test should start the UI with no local player, send a shortcut key, and assert that the state does not change and nothing throws. Then it should confirm that shortcuts work once the player is assigned.